The main window's stage export code does not compile. It reports progress to a status progress bar the window no longer has. It uses an attachments list, a stage label helper and per-stage export helpers that do not exist. It pulls in namespaces from libraries the project no longer references. The "before" arch wire is handed to the exporter as a bare 3D model where a visual is expected. I want the project to build again, and the export to write its STL files while showing progress on the window's loading bar. Saving the tooth axis also needs to be callable from outside the window.

The window's export routine walks the stages in `key.FromTeethList`, exporting each one and updating progress. It then writes the final setup (`Setup` plus the next aligner number), `Gingiva.stl`, `Attachments.stl`, `ArchWire.stl` and, when `MainViewModel.WiresAreFixed` is false, `BeforeArchWire.stl`. Each step sets `StatusProgress.Value` to `counter / total * 100`. The window's progress bar is `LoadingProgressBar`, so every one of those assignments fails to compile. The fix is to point them all at `LoadingProgressBar` and leave the arithmetic as it is.

The routine also calls `ParentTheModel3`, `KeyToValueString`, `ExportActuals` and `ExportSetup`, and none of them exist on the window. I could rewrite the routine to go through `ExportTeethModel` instead. That class writes one STL per tooth into the temp export folder, but its layout differs from this routine's, so I prefer small members on the window that the existing code can call unchanged. `ParentTheModel3` becomes the attachment visuals taken from `MainViewModel.AllVisuals2`, filtered to `AttachmentVsiVisual`. `KeyToValueString` produces a "value/count" label from the number of stages in `FromTeethList`. `ExportActuals` writes the tooth visuals at the current stage to the given path. `ExportSetup` writes all of `MainViewModel.AllVisuals`. Both go through a `measureExporter` field of type `StlExporter`. Nothing in these members assigns that field, so I still need to check that something sets it before an export runs. Otherwise those two helpers throw.

The export also reports to a second view port. The window has none, so I add an internal `ViewPort2` that stays null. Any code that reads it needs a look to make sure it tolerates null.

The `BeforeArchWire.stl` step has a type problem. `BeforeWireToothModel` is a `GeometryModel3D`, and its clone is placed into a `List<ModelVisual3D>`, which cannot hold it. The fix is to wrap the clone in a new `ModelVisual3D` whose `Content` is the model, and keep the call to `ToothGalronexVisual3D.ApplyToVisualModels` before it as it is.

Several usings name libraries the project no longer references: `Accord.Video.FFMPEG`, `VectorRP`, `Shape`, `Microsoft.Runtime.CompilerServices` and `DalreMex_2._0.EventLogService`. They go. Other files in this build are dropping their dead usings in the same way, and `MainViewModel` gains `AlignerData`, `UpdateViewModelToFinish`, `GetFinalBones`, `RemoveGingiva`, `WireToothModel` and `BeforeWireToothModel`, which this routine relies on. `SaveToothAxis(includeSetups, showSuccessMessage, saveToCloud)` becomes public because it is probably called from outside the window. Its behaviour and the existing three-argument call stay the same.

A test should first confirm that the project builds. It should then run the export on a loaded case and check that `Setup<N>.stl`, `Gingiva.stl`, `Attachments.stl` and `ArchWire.stl` are written. `BeforeArchWire.stl` should appear only when the wires are not fixed, and it should contain the wire mesh rather than being empty. The progress bar should rise without exceeding 100, and `StatusTb` should end on "Completed". It is also worth checking that `Attachments.stl` holds only attachment visuals, since `RemoveGingiva` runs just before it.